Several public fields in GameData are hard to read. The debug-version and English-version flags have misspelled names, and the two ad-frequency counters have cryptic names that don't say what they count. The last-level check in the level loader also hardcodes 20 instead of using the configured level count. Give these fields clear, correctly spelled names and make the end-of-game check follow the total level setting.

The two counters that decide when the "loading" scene (which probably shows an ad) runs are named showadsa and showadsdeada. Reading WaitAndLoadLevel and GameOverMenu.OnReSet, the first is bumped on level progression and the second on each retry after game over; OnReSet sends the player to "loading" once it reaches 3. So I rename them levelsSinceAd and retriesSinceAd. isDebugVersioin and isEnglisgVersion are simple typos. I rename the fields outright rather than adding correctly named aliases, because keeping both spellings of public statics would let callers drift apart.

WaitAndLoadLevel compares currentLevel against a literal 20 while totalLevel is already 20. I switch it to totalLevel so changing the level count can't leave the chooser redirect out of step. Its current value is 20, so the redirect still fires at the same point. Every other reference has to follow the renames: OnReSet, the GameOverButtons test that resets the retry counter, and any scripts reading the debug or English flags, which still need a search. A stray old name is a compile error, not a silent bug. The existing test, updated to use the new retry counter name, should still confirm that Retry clears isGameOver.